The material helper save routines name the server-side records they fetch `list2`, right next to the caller's `list`. That makes the sync-and-delete logic hard to follow and easy to get backwards. The fetched collection should get a name that says it holds the stored records, with no change in behaviour.

In SaveByMaterial for available sizes, the code asks IMaterialAvailableSizeClient.Find for the sizes stored for this material and type. It then walks that result and checks each entry against the caller's `list` by Id, treating anything missing from `list` as obsolete. Calling the fetched result `list2` hides which collection is the server state and which is the edited state. A reader has to trace the Find call to work out which one is being pruned. I'll rename it `storedSizes` so the loop reads plainly as "stored sizes that are no longer in the list". That reads better than renaming the `list` parameter, which would change the method's public signature.

The same `list2` pattern is in the price, reference and recipient-price helpers. I'm giving those matching names (`storedPrices`, `storedReferences`) so the whole folder stays consistent. It is a pure local rename, with the same filter, the same loop and the same Id comparison. Nothing new needs a test, and a build plus the existing save flows should confirm it.